Keyboard scrolling in this scrollable control loses the other axis's position. If the view is scrolled right and the user presses PageDown, PageUp, Up or Down, the horizontal position jumps back to the left edge. If the view is scrolled down and the user presses Left or Right, it snaps back to the top. Each key should move only its own axis by the usual step and leave the other axis where it is. That way users can move around a large area with the keyboard without losing their place.

The key handler sets AutoScrollPosition from the current value. The existing comment already says why this is tricky: the getter returns negative offsets, but the setter expects positive ones. The vertical keys flip Y and add or subtract their step, 50 px for the page keys and 5 px for the arrows. They pass X through unchanged, though. When the view is scrolled horizontally, X is negative, and the setter treats a negative value as zero, so the horizontal scroll resets. The Right and Left branches have the same mistake the other way round. They flip X and add or subtract 50, but pass Y through unflipped, and the comment there even says the negative Y becomes zero. So both directions reset the axis they should not touch.

The fix is to negate the unchanged axis too in all six branches, so that each write gives back the current offset for the axis that is not moving. I also want to rewrite the Right/Left comment so it no longer says the Y value becomes zero. It should say the vertical position is kept. I prefer this to caching the position or using another scroll API because it keeps the current pattern and uses the same sign rule the vertical branches already follow. Adding past the end, or going below zero, is still left to the setter's own clamping. The key is still passed on afterwards for focus and navigation.

A test should scroll the control on both axes, send each of the six keys, and check that only the intended axis changes by its step while the other keeps the same value. It should also check the case where the view is at offset zero.